The keys that the RConnect LohnToPersonal mappers pass to PersonalVersion.Daten are written in a roundabout way. Fixed names like GM_Bezeichnung and constant indices are wrapped as interpolated expressions inside interpolated strings. This makes the keys hard to read and hard to search for. The keys should read as plain text, the looked-up values must not change, and the same cleanup should apply wherever this pattern appears in these mappers.

Right now the salary-entry mapper builds each key to PersonalVersion.Daten with an interpolated string that wraps a string literal as an expression, for example $"{"GM_Bezeichnung"}#{0}". At runtime this yields the same text as "GM_Bezeichnung#0". It only obscures the key, and a plain-text search for "GM_Bezeichnung#" or "GM_Betrag#" does not find it. For the count lookup both parts are constants, so I make that key a plain literal with no interpolation. Inside the loop the index varies, so I keep interpolation only for {position}, as in $"GM_Betrag#{position}". The format stays name, hash, index, so the parsing of count into an int, the ToNullableDecimal and ToEnum<Zyklus> conversions, and their out flags for BetragSpecified and ZyklusSpecified work as before.

The same pattern appears in the Lohnsatz#1 lookup and in the VWL bank data keys (VWLBLZ, VWLKontonummer, VWLIBAN, VWLBIC, VWLKontoinhaber), so I change those alongside. Other mappers probably have more cases, so I still need to search for the brace-quote form. Any existing mapper test should pass unchanged. A useful test fixes the exact key strings requested for position 0 and for positions 1..count.